The backing fields for ValidateExpression and ValidateExpressionRemark in this control carry the meaningless names value0 and value1. A comment has to explain which field holds what. The fields should be renamed to follow the file's underscore convention, such as _resultValue and _attributes, so the code reads clearly.

Right now ValidateExpression reads and writes a private field called value0, and ValidateExpressionRemark uses value1. Nearby fields like _resultValue and _attributes use an underscore plus a descriptive name. The mapping is also spelled out in the comment inside the ValidateExpression property. I'll rename the fields to match their properties, _validateExpression and _validateExpressionRemark. I'll also update the comment so it names the new fields instead of value0 and value1. Converting to auto-properties would also work, but keeping explicit fields fits how the rest of the class is written, so I'll leave that alone.

The fields are private, so external callers are unaffected and the public property names stay the same. I still need to search the file for any other use of value0 or value1, such as serialization, reflection by field name or partial-class code, before renaming. No behavior changes, so a simple get/set round-trip test on both properties is enough to pin it down.